Copying an event ("Kopieren") fails when the source event has no finance record, so events without finance data cannot be copied at all. Such a copy should still be created and saved, with its participants carried over and no planned finance values.

Right now the copy branch for mode "Kopieren" looks up the source event's Finanzen row with Single on Ver_ID == SelectedVeranstaltungsID. The comment already admits it: Single throws when no row exists, so copying an event that never got finance data crashes. The fix I want is to fall back to an empty Finanzen object. That way the code that copies planned values from frrowOld into frrowNew keeps running unchanged and simply copies defaults. The alternative of guarding every field copy with a null check would spread the special case across the whole block. I also still need to confirm how SingleOrDefault behaves when a source has more than one row; probably that case can't happen.

The comment needs rewording to describe the new behaviour. For a test, I'll copy an event that has only a leader and no Finanzen and then save. The test should check three things: the "Kopie …" event exists, its leader participation keeps function "L", and a Finanzen row exists for the copy with GesamtKosten_Ist at 0.